Invalid settings and out-of-order operations on the UHF reader module currently surface as raw Java exceptions. Setting Power to 34 or MinQ to 7 raises an IllegalArgumentException, and starting a firmware update before the file transfer is complete raises an IllegalStateException. Callers cannot tell these apart from other faults in a uniform way. I want these failures to come through as the library's reader exception, carrying a code that names the reason, for example InvalidParameter or OperationFailed. That lets apps handle reader errors consistently.

Today the simulated UHF module validates its inputs by throwing plain Java exceptions. The test asserts Java.Lang.IllegalArgumentException for uhf.Power = 34 and uhf.MinQ = 7. It asserts Java.Lang.IllegalStateException when StartFwUpdate runs after only three of the six announced firmware bytes have arrived. That gives callers a generic type with no structured reason, while the library's diagnostics namespace probably already offers ReaderException with a Code that behaves like an enum.

I want those failure paths to throw ReaderException instead. A bad parameter maps to the InvalidParameter code. A firmware update on an incomplete transfer is a different kind of failure, so it maps to OperationFailed. I could subclass the Java exceptions or wrap them, but then callers would still have to catch several types. Using the one exception type with a code keeps a single catch site and matches how reader errors are presumably reported elsewhere. The module code, meaning the Power and MinQ setters and the firmware-update check, needs to change to build ReaderException with the right code. Other setters that still throw Java exceptions probably need the same treatment and deserve a look.

The test should import Com.Brinotia.Lib.Diagnositics and catch ReaderException. It should check Code!.Name() against "InvalidParameter" for the two setters and "OperationFailed" for the early update. The existing flow must keep working: once the remaining bytes are sent, StartFwUpdate succeeds and Version becomes "UTE1717_2.4.1". The code's name should be checked, not just the exception type, so a wrong mapping is caught.